When assets are sent to an SNS album from the web page, finished files stay listed in the page's asset store. The upload window only receives the LrdAssetIDs, so it cannot say which page entries are done. Uploaded assets should drop off the web page as each file finishes, so the user can see what is still pending.

Today the click handler picks up the SnsAlbumData from the sender's Tag and calls StartUpload with list.Values.ToList(). StartUpload then passes only those LrdAssetID values to uploader.ShowUploader. The dictionary's keys are the web page's asset store ids, and they are dropped here. Nothing further down can match a finished file back to its page entry. I will pass list.Keys.ToList() alongside the values and thread it through StartUpload into ShowUploader. The status window can then take each id off as its file completes. I read Keys and Values from the same dictionary without changing it in between, so the two lists should line up by position. That alignment is what a test should pin down: the nth finished asset removes the nth store id. I keep two parallel lists rather than a list of pairs to match the existing parameter shape. The empty-ids early return still covers the empty case.

ShowUploader and the status window need a matching signature and the removal logic. That still needs a look. Separately, startup now calls LrdPlugInManager.GetInstance() on the UI thread. Plug-ins include UserControls and icons, so their creation must not happen first on an upload's pool thread.